Under Mono, right-clicking a column header or cell in the card list opens no menu. The grid there never shows a column's own ContextMenuStrip, so the column filter/sort menu can't be reached. Right-clicking a column should open that column's menu on Mono as it does on Windows, and the behaviour on Windows should stay the same.

Each column of `_List` carries a ColumnFilterMenu2 as its ContextMenuStrip. A left header click already calls ToggleSort on it, and on Windows a right click shows it. Mono's DataGridView only ever shows the grid's own ContextMenuStrip and ignores the column's, so the filter menu never appears there. I could try to show the menu myself at the pointer, but that would mean handling placement and timing differently from Windows. The simpler route is to handle MouseDown on `_List`. On a right press I hit-test the point and set `_List.ContextMenuStrip` to the menu of the column under it, or null when the hit lands outside any column so no stale menu lingers. The framework then shows it as usual, and on Windows the grid's menu opens just like the column's would, so behaviour there is probably unchanged. MouseDown comes before the context-menu handling, which is why I chose it.

The test helper that builds a column's menu item should stop reading `column.ContextMenuStrip` directly. Instead it should fake a right press inside the header rectangle from GetCellDisplayRectangle, then read `grid.ContextMenuStrip`. That way the test covers the handoff itself.